In the advanced tutorial, the "offer member" step can stall: the message appears but the click catcher never shows, so the player is stuck. When this message is on screen, the tutorial should always move on one second later, whatever the roulette's lock state is.

In the ShowOfferMemberMessage case, the tick only acts when rouletteFrm.InTutorialLock is true and more than TIMEOUT_1_SEC has passed since advLastTime. Then it resets advLastTime, clears the lock and shows the click catcher. The case just before it also sets InTutorialLock to false. So this state can probably be entered with the lock already cleared, and then the condition never holds and the step never advances. I could try to keep the lock set across the state change. But the lock is not what this step needs to wait for. Only the one-second delay matters, so I drop the lock check and keep the time check.

Clearing the lock again when it is already false does no harm. The comment has to change too: the catcher now shows on the first tick after the one-second delay, and a click recorded before a later tick still goes to HideOfferTutorial. A test should enter the state with the lock already false and check two things. Before the delay is strictly exceeded, nothing happens. After it, the catcher shows and advLastTime is updated. It should also check that the state still advances when the lock starts out true.